When editing a transfer line's quantity, the automatic clamp gives wrong results. If the line departs from the selected location and the entered quantity is too high, the field resets to just the already-transferred amount instead of the real maximum (stock there plus what was already transferred). Choosing a location/stock pair with no stock record also crashes the form. The quantity should cap correctly, and a missing record should be handled cleanly.

Right now the quantity check looks up the location stock record via GetLocalisationStockParLocalisationetStock from cmbLocalisation's selected value and idStock. It then reads locStock fields straight away. If no record exists for that pair, the lookup probably returns null and the next access throws. I will guard that case. When locStock is null I'll clear txtQuantite and return, because with no stock at that location there is nothing valid to keep. That is simpler than inventing a zero-quantity fallback.

For detail lines the condition already treats the limit as locStock.quantite plus dtlTransf.QteTransfere when the location equals IdLocalisationDepart. The assignment, though, writes back only QteTransfere, so the user is clamped below what the condition allows. I'll make the assigned value match the bound the condition tests. The other branch and the header branch stay as they are.

Tests should cover three cases: an over-limit entry at the departure location clamps to stock plus already transferred, a different location clamps to stock, and a missing stock record empties the field without an exception.